When I'm in a vehicle, the door handler that reads the vehicle's entry in moveDoors.ini behaves inconsistently. The other handlers in this file always read that entry the same way. This one changes its lookup depending on whichever door number was last used. As a result, the same car can pick up different settings, or fail to find its settings, depending on which door was touched before. The vehicle's entry should resolve the same way from every handler no matter the current door number. The same fix is needed in the sibling script versions that read moveDoors.ini.

Each handler checks Player.Character.isInVehicle(), takes the current vehicle's model hash, and calls ReadSettings with that hash, 10, a string argument and the moveDoors.ini path. It then splits the result on commas unless it gets "NADA". Most handlers here pass @"1" as the third argument. The first one passes doorNumb.ToString() instead. That makes the lookup depend on mutable state that has nothing to do with which vehicle entry is wanted. I haven't confirmed exactly how ReadSettings uses that third argument; it is probably a fallback or selector. Either way, letting it drift with doorNumb is the likely reason one vehicle gets different results from different handlers.

The fix is to pass a fixed "1" there, matching the other handlers in this file. I considered threading the correct door number through instead. That doesn't fit, because these reads want the vehicle's whole line, and every other handler already treats that lookup as independent of the door. For consistency I'll also write the existing @"1" literals as plain "1". That is purely cosmetic and changes nothing at runtime. A case to keep in mind is doorNumb being unset or out of range when this path runs. After the change it no longer matters for this lookup.

The same doorNumb.ToString() pattern appears in the v1_5 scripts and needs the same treatment. One of them also passes doorNumb as the numeric second argument in its isGettingIntoAVehicle and in-vehicle reads, and that should become 1. Its third argument there still needs a separate look. A test should set doorNumb to several values and check that each handler returns the identical line for a given vehicle hash. It should also check that an unknown hash still yields "NADA".